The data-source selector in the Precision Flow Analysis window labels source 6 as "DFT Left Pickup". The device actually records mass increments with the filtered left and right pickups for source 6. Every later name is off by one. Labels should match what each source records, so users pick and name the data they really get.

Right now the default `cbxDataSelector_text` string lists the sources in order, and each position is the number sent to the device. After "Right Pickup Filtered" it goes straight to "DFT Left Pickup". That leaves no name for source 6, which is the mass increments with the filtered pickups, so every name from there on sits one slot too early. The comment warns that entries may only be cut from the end or masked with "---". Renaming index 6 alone would just move the mismatch further down. The right fix is to insert "Mass Increments with Filtered Pickups" at position 6, which shifts the DFT, vibration and test entries to their true numbers.

Translations loaded through `Language.LanguageGetText` carry their own copy of this list, so they probably need the same insertion. Otherwise localized lists stay shifted, and I still need to check them. A test should open the window as a service user and select the last visible entry, which should be source 6. It should check that the entry reads "Mass Increments with Filtered Pickups". It should also check that the logged pfa_P6 file's header ends with the mass increment and filtered left and right pickup columns.